When an upload fails, is cancelled or hits a network error, the progress it reports is wrong. The value is a fraction from 0 to 1, while the sharing API reports progress from 0 to 100. Items uploaded in parallel also tend to report the same position, often the end of the collection, rather than their own. Each upload should report its own position in the collection as a value from 0 to 100, so callers see consistent progress.

The upload loop goes over uploadCollection with a plain for loop and starts a Task.Run lambda for each item. In the network-error, cancelled and error branches, that lambda computes progress from `i` divided by the collection count. In C#, the counter of a for loop is a single variable that every closure shares. These tasks run later, so they most likely read `i` after the loop has moved on, often at its final value of uploadCollection.Count. That pushes every report to 1, or to some other item's position. The result is also a fraction, which does not fit the 0-to-100 progress that SyncStoryAsync reports through its preparing events.

I will copy `i` into a fresh local, `index`, on each pass and use that inside the lambda. I will also scale the numerator by 100 before dividing. Any other use of `i` inside the lambda still needs a look. The first item reports 0, which I accept for now. A test should make the upload of a later item in a collection of several fail, and check that its progress equals 100 times its index divided by the count. It should also check that different items do not all report the same value.